The Toolbox lookup does not find components whose type has a namespace, such as GoogleARCore.ScanningState. Also, disabling a second, refused instance of a type removes the real registered component. Lookups should find namespaced types, and only the registered instance should deregister its entry.

Right now GetToolboxComponent looks up by typeof(T).Name, the short name. Registration and deregistration key on GetType().ToString(), which is the full name. So a type with a namespace is never found, and the existing test even asserts null for it. DeregisterToolboxComponent also checks only whether the key exists. When a second ObjectRegistryManager is disabled, it evicts the first one, which is still enabled. The fix is to look up with typeof(T).ToString() so both sides use the same key, and to remove the entry only when the stored object is the component being deregistered. I keep exact-type matching, so a subclass is still not found through its base type. The Instance setter also assigns Instance back to itself, and it should assign value.

The tests should pin down two things. First, a namespaced component resolves to the same instance that was added. Second, after the second registry is disabled, the first is still returned, and disabling the first then clears the entry.